When an observation holds a blood pressure reading, the mapped vitals show the same number for diastolic as for systolic. The diastolic vital should show the reading's actual diastolic value, so that consumers of the mapped DTO see a correct blood pressure.

In ObservationOrderMapper, when ObservationItemUid equals SystemGuid.Vital_MetricBloodPressure1, two VitalSign entries are added to dto.Vitals, Systolic and Diastolic. Both are built from observationValue.MetricValue1, and the comment even says they carry the same number. Every mapped blood pressure therefore reports a diastolic equal to the systolic. The observation value has a MetricValue2 field, and for a two-part measurement that is almost certainly where the diastolic reading lives. So the fix is to build the Diastolic entry from MetricValue2 and to correct the comment.

Systolic stays on MetricValue1, and the LOINC name and invariant-culture formatting stay as they are. MetricValue2 is cast to double the same way, so if it is nullable and empty the cast throws, just as it already would for MetricValue1. I should probably check how blood pressure values get stored so I know MetricValue2 is always filled for this item. A test should map a blood pressure observation with different MetricValue1 and MetricValue2 values and assert that the Systolic and Diastolic vitals each show their own number.